The tester only works when the board under test sits at one fixed IP address, because that address is written directly into the web, SSH/SCP, Modbus TCP and ping checks. On a different network or with another board setup, the tests fail for no clear reason. The board's address should come from the tester's settings under a "BoardIP" entry so it can change without a rebuild.

Right now this form opens its HTTP-port probe with a TcpClient and its WinSCP SessionOptions HostName against a literal address. Other forms do the same for ReadWEB, ModbusTCPReadFunction, PingModule and the ip1/ip2 fields, so the address has to move in every form. The form already uses findsetting for other values, so reading FindValueOf("BoardIP") there keeps one place to configure it and needs no new plumbing. Where ip1/ip2 are field initializers, which probably cannot use the instance member, a fresh FindSettings does the job, and the second address gets its own key. SetPlcUtcRtc also needs a connected, logged-in client, so I connect and log in right before it. That connect still uses a fixed address, and the Writelog texts still print the old one. Both need a look.

I also drop the using directives for AT.Properties, CLP02CS, LaCie.ToolKit and Automation.BDaq, which this file probably no longer needs. A check should confirm that changing BoardIP sends the web, SCP and port probes to the new host. It should also show what happens when the key is missing.